The viewed-alarm insert in CAMFIO still passes the old ADO type names (ADOFIELDTYPE.adBigInt and adDate) to GetAdoType. Those names no longer match the type enum the rest of the CAMFADO wrapper now uses. I want this code to use the current CAMFADO type enum so that it is consistent with the other CAMFIO files and still builds. The alarm ID must still be stored negated, and the user ID must still be 0.

Right now the viewed-alarm code writes a row to ViewedAlarms. It has three positional parameters. VA_AlarmID is the negated alarm ID passed as a string. VA_UserID is always 0. VA_Date is Now. Each parameter's type comes from SQL.GetAdoType(ADOFIELDTYPE...). The sibling CAMFIO code for ViewedEvents, Tasks and Events is moving off its own aliases (FieldTypes, adoTypes, DataTypeEnum) and onto CAMFADO.AMFADOType. So this spot should move too. Otherwise it stays the odd one out and probably stops compiling once the old enum names are gone.

I'll keep the change to the type arguments only. Big-int maps to briterexBigInt and date maps to briterexDate. The column order, the values, the negation, and the SQL text all stay as they are, because Jet binds the ? placeholders by position. I'm not going to add a local alias or an Imports line. The Tasks file already writes CAMFADO.AMFADOType unqualified, so I'll follow that.

It still needs checking that CAMFADO resolves here, and that GetAdoType maps the new members to the same OLE DB types as before. A test should insert a viewed alarm and read it back. It should confirm that VA_AlarmID is stored negated, VA_UserID is 0, and VA_Date holds a date.